The REST client base lets a derived client ask for a typed result, but there seems to be no working way to get a non-JSON response body back as-is. An endpoint that returns a file as application/octet-stream should be usable from a client method that returns Task<Stream>, and the caller should get a readable stream holding exactly the bytes the server sent. This matters for downloads and attachments, which are not JSON and should not be parsed. The REST client test should cover this alongside the get, post and multipart upload cases.

The round-trip test in this file drives a small test client against a TestHttpServer. It checks a GET with a query and session header, a JSON POST, and a multipart upload, and each one returns an Item through ExecuteHttpCallAsync<Item>. Nothing yet asks for a raw body. My guess is that ExecuteHttpCallAsync<T> hands the response content to the JSON deserializer whatever T is. If so, a body like "bytes" with content type application/octet-stream is not valid JSON and the call fails. I still need to look at the base client to be sure. I want Stream to be a supported result type, so that a client method can simply be declared as returning Task<Stream>.

The cleanest fix is probably in the generic execution path. When T is Stream, or maybe anything assignable to Stream, the response content should be returned unparsed. The other choice is a separate download method, but that would repeat the request, timeout and fault handling that ExecuteHttpCallAsync already does. One edge case is lifetime. If the response message is disposed before the caller reads the stream, the stream may already be closed. So I must either copy the content into a buffer or pass ownership of the response along with the stream. Error statuses should still go through the existing fault handling and not come back as a stream. The not-found and problem+json cases below the new check should keep covering that.

In the test I add a Download method built with BuildGetRequestMessage("file"), and a "/v1.0/file" route that answers 200 with application/octet-stream and the body "bytes". The assertion reads the returned stream to the end through a StreamReader and expects exactly "bytes". The reader is disposed afterwards. This shows the body is neither deserialized nor closed early.